The settings round-trip test in Form1Tests, SaveSettings_NextStartReadsThemBack_PasswordEncrypted, lists every text box twice. Each box is set once, and then after the restart it is checked against the same literal value typed out again. The two lists can drift apart. If someone adds a box to one list and forgets the other, or changes a value in only one place, the test quietly stops checking what it claims to. I want the test written so that each box and its expected value are stated once. That keeps the set-up and the check in sync, and nothing the test verifies should change.

Today the test writes eight text boxes on the first form by name through Get<TextBox>. For textBoxFilePath it does not assign a value. It only remembers the current text in a local called folder. After the test calls Start(keepConfig: true), it asserts each of the nine boxes again with Assert.Equal, repeating the same literals. So the pairing of box name and value exists twice, and the compiler cannot tell whether the two copies still match.

I'll keep the pairs in one dictionary keyed by control name, with the intended text as the value. One loop assigns them on the first form, and one loop asserts them on the restarted form. textBoxFilePath fits this too. Its entry holds whatever the box currently contains, which replaces the folder local. Writing that value back into the same box before saving does nothing, so behaviour is unchanged. I considered a helper method or an array of tuples. A dictionary is enough here, because the keys are distinct control names and its enumeration order does not matter for independent text boxes. I'll use the fully qualified System.Collections.Generic.Dictionary so I don't need to add a using directive to the file.

The checkbox, the cursor position, the capture call and the status-label assertion stay as they are, because they are not text boxes. The textBoxCapCount handling later in the test also stays, since it belongs to a different phase. textBoxFtpPass keeps its place among the round-tripped values. Whatever the test checks elsewhere about the stored password being encrypted still needs a look, but this restructuring doesn't touch it.

The test should still prove that every listed box comes back with exactly the value that was set, including the file path captured from the first start. One trade-off is that a failure inside the loop no longer points to a specific assertion line. The failure message still shows the expected and actual text, which is usually enough to identify the box. If that turns out to be too vague, the key could be added to the message later. No other file needs to change.